The simulation has no real entry point. Nothing owns a World and advances it once per fixed step the way the engine will, so the per-tick sequence lives only in the test helper's tick loop. That means the order of network update, prop update and tick counter is written out in test code and could drift from what the game does. We want one game-side object that holds the world and runs a single tick when the engine asks for it. The tests should drive time through that same object, so they exercise the real tick path and not a copy of it.

Today the tests in PropLogicTests each build a bare World and advance it with Build.tick(world, n). For every tick, that helper calls NodeLogic.updateBuckets, then PropLogic.update, then increments world.data.currentTick. It is the only place that sequence exists. So the tests pass against an ordering that no game code actually runs, and once a real loop exists the two could quietly disagree about order or about whether the counter moves.

What I am adding is a MonoBehaviour that owns a World and whose FixedUpdate performs exactly that three-step sequence. Unity calls FixedUpdate at the fixed rate, which the tests already assume is 60 per second (3 * 60 for a three-second pipe, 30 * 60 + 1 for the powered-maker case). The comment on the network update stays with it: updateBuckets re-solves the network first when it is dirty. That is why it has to run before PropLogic.update, so props see satisfied or unsatisfied power for the current tick.

I could have left tick taking a World and had both it and the behaviour call a shared static step function. That keeps tests free of the behaviour type, but it still leaves the tests going around the object the engine actually drives. I prefer that tick take the WorldBehaviour and call game.FixedUpdate() in a loop, so the helper only plays Unity's role. The cost is that tests construct a MonoBehaviour with new. That works here because FixedUpdate touches only the world field and nothing engine-side, though it probably should stay that way.

Because tick's signature changes, every call site in PropLogicTests has to change. Each test now creates the game, takes world from game.world for the placement and PropLogic calls, and passes game to tick. The setup helpers, powered and place, keep taking the World. The assertions and tick counts stay the same, because the per-tick work is identical. That matters for the off-by-one cases: storedCount is still 0 after 3 * 60 ticks and becomes 1 one tick later, and the source refill still needs 61 ticks with refreshTicks at 60. Any change in step order would show up there first.

Besides the test files, I want a small console program that stands in for the scene. It places a SourceMulti, a PipeMaker and an intermediate pipe node, wires them up, inserts components, and calls FixedUpdate for ten seconds of game time. It then prints whether the maker's node is satisfied, the tick count and the inventory, giving a quick way to see the loop end to end outside the test runner.

A new test should pin down the behaviour's tick path over a real network. It builds source, pipe and maker; inserts components; runs 10 * 60 ticks; and asserts storedCount is above zero. It then disconnects the pipe from the maker, runs another 10 * 60 ticks, and asserts storedCount has not moved. That shows the network re-solve in FixedUpdate takes effect. Finally, currentTick should equal exactly 20 * 60, which checks that each FixedUpdate call advances time by exactly one tick.